The UI camera's fog component relies on per-camera render callbacks, and nothing here checks that those callbacks happen. Fog should be off while the UI camera draws, and the scene's fog setting must be back to what it was after the frame.

UICameraFog probably turns RenderSettings.fog off in OnPreRender and puts the saved value back in OnPostRender. That only works if Engine.Frame sends those two messages to the components on a Camera's GameObject, and sends them in the order the components were added. I still need to check whether the frame loop does this now, and add it if it doesn't. Sending the messages to every behaviour would be wrong, because the calls belong to the camera's render step. The host program should also broadcast OnApplicationQuit after the frame loop ends, so quit handlers run in the same way.

The test puts a probe component on the same object, added after UICameraFog. In OnPreRender the probe records RenderSettings.fog. Its field starts as true, so if the callback never fires the assertion still fails. With fog set to true before the frame, the test expects the probe to have seen false and expects fog to be true again afterwards, which shows the value was restored. Because the probe is added second, it only sees fog off if the callbacks follow component order. The test resets fog to false at the end so it doesn't leak into other tests.